The purchase offer setup and the offer-count debug message cast values to int that are probably already ints: the video ad reward, each coin pack reward, and the count of the offers collection. The casts add noise, make a reader wonder whether a narrowing conversion is happening, and may be flagged as redundant by tooling. I'd like these spots cleaned up so each value is passed as it is. Every offer should keep exactly the same reward amount, and the debug output should stay the same.

The static PURCHASE_OFFERS table builds seven PurchaseOffer entries. The video entry passes (int) ConstantManager.VIDEO_AD_REWARD. The four coin pack entries pass (int) ConstantManager.COIN_REWARD[0] through [3]. The Facebook entries pass plain literals, 3000 and 10, with no cast. In GetOffers, the call to DebugManager.Print passes (int) m_arrOffers.Count. Since m_arrOffers exposes Values and Values.Count, it is probably a dictionary, and its Count is already an int, so that cast does nothing.

The constants are the case I need to confirm. If VIDEO_AD_REWARD and COIN_REWARD are declared as int and int[], every cast here is a no-op and can go. If any of them is a float, double or long, the cast is a real narrowing conversion. Removing it would then either fail to compile against an int parameter, or silently change which constructor is chosen. So before touching anything I'll check the declarations in ConstantManager and the PurchaseOffer constructor overloads. The video offer uses a seven-argument form with the zone id, and the coin packs use a six-argument form ending in "price". I want the same overloads chosen with the casts gone. The same check applies to DebugManager.Print: if its second parameter is object or int, passing the int Count directly yields the same call.

The code leaves one other route open: keeping the casts but making them consistent, for example by adding them to the Facebook literals too. That would spread the noise rather than remove it. Retyping the constants is not needed either, because nothing else is meant to change. Removing the redundant casts is the smallest edit that makes the intent plain: these are integer rewards passed straight through. If the check shows any constant is not an int, I'll stop and treat that as a separate decision. I won't drop a cast that is doing real work.

No other file has to change, provided the types line up as expected. The literal arguments, SKU strings, localisation keys and ADCOLONY_ZONEID argument all stay exactly as they are. The early return of an empty array in GetOffers and the copy of m_arrOffers.Values into the result array are untouched.

For verification, the build itself is the main guard: it must compile with no new errors or overload ambiguity. A test should build the offers and assert that the video offer's reward equals VIDEO_AD_REWARD. It should also assert that each coin pack's reward equals the matching COIN_REWARD entry by index, so any change in overload choice or value would show up. A check that GetOffers returns as many offers as m_arrOffers holds covers the debug path's unchanged behaviour.